The DAQmx conversion code hard-codes the number 16 in many places, once for each list that holds connector terminal identifiers before they go to the mapper. The converters in this file do it, and so do many sibling converters. Every one of them depends on the same fact: the connector has sixteen slots, and GetTerminalIndex returns indices from 0 to 15. Because the literal is copied everywhere, nothing ties those lists to the helper that computes the indices, and a change to the slot count would have to be found by hand in every converter. I want the slot count defined once, next to the terminal-index logic, and used everywhere.

Each ConfigureMethodCallAsync in this file builds ordinalTerminalIds as a List<string> seeded from a new string[16]. That gives sixteen null entries. The converter then fills some of them at indices that DAQmxConversionHelpers.GetTerminalIndex derives from hotspot points such as SMPoint(0, 5). Slots that are never assigned stay null when the list reaches the mapper. The comment above the first converter spells out the coupling: the indices must fall between 0 and 15, or the assignments throw ArgumentOutOfRangeException. Today that coupling holds only because two separate places happen to agree.

The root issue is duplication. The number 16 is really a property of the terminal layout that GetTerminalIndex encodes, yet the literal appears in five converters here and in a dozen or so other files. I will add a single named constant, DAQmxTerminalCount, to DAQmxConversionHelpers and use it in every one of these constructions. The code already offers another route: converters that declare terminalLocations could size their lists from terminalLocations.Length, or from the highest index they compute. I reject that because it would give the wrong size. Converters populate only some of the slots, and the mapper expects the full-width list with nulls in the unused positions. Putting the constant beside GetTerminalIndex keeps the count and the index logic in the same place.

Behaviour should not change. Every list is still created with DAQmxTerminalCount null entries, and the assignment code stays as it is. The constant therefore has to equal 16, so that list sizes and the mapper's view of the slots stay the same. The existing comments that say "sixteen slots" remain accurate, although they now describe the constant's value rather than a visible literal. I still need to search the rest of the project for any remaining new string[16] or other hard-coded 16 tied to terminal slots, including the unshown files, so that none are left behind.

A test should fix DAQmxTerminalCount at 16. It should also check that GetTerminalIndex returns values in the range 0 to DAQmxTerminalCount − 1 for the hotspots the converters use, such as (0, 5) and (50, 5). Finally, at least one converter should still produce a mapping list of exactly that length, with null in the slots it does not fill.